The client's remote logger always sends to a fixed server address written into the code. It should use the log server address configured for the remote log, and only log locally until that address is known. This keeps logs off a wrong or stale host.

Right now both `Init` and the lazy path in `SAY` call `InitLog` with a literal IP and port 6603. Whatever log server the deployment configures, the UDP client is always aimed at that fixed address. The configured address probably lives in `ILog.m_strLogServerIP`, though no comment in this class yet ties it to the `LogSvrAddr` attribute. I'll pass that field in both places rather than keep the literal or add a second copy of the address in this class. That way there is one source of truth. I'm leaving port 6603 as it is.

The edge case is ordering. `SAY` can run before the address has been set, so `InitLog` needs to return early on a null or empty IP. That leaves `m_udpClient` null, so `SAY` still logs through `ILog.Debug` and retries on the next call, which picks up the address once it is populated. I'd still check what the rest of `SAY` does with a null `m_udpClient`. Tests should confirm three things: no client is created and nothing throws while the address is empty; the first `SAY` after the address is set creates the client against it; and `Init` with an empty address still logs locally.